The entity components get at data access through several names: `UnitOfWork`, lowercase `unitOfWork`, and `DataContext`. Business objects are built from whichever one a component happens to use. I want one data-access entry point that every component uses for repositories, procedures, saves and business-object construction. That makes the code consistent and lets the old names go.

In this user component, the first path builds its `UserBusinessObject`, `UserFunctionBusinessObject` and `LogChangeDataBusinessObject` from the inherited `UnitOfWork`, and the later path that loads a user by `userId` builds its `UserBusinessObject` and `LogChangeDataBusinessObject` from it. The logger also gets `User`. Other components do the same through `unitOfWork` or `DataContext`, so the same underlying access object shows up under different names. The base component now exposes this access as `Database`, so every construction here needs to pass `Database` instead. `User` stays as the second argument to the log business object. I'm keeping this file to a rename. The `TransactionScope` usage with `AccessPolicies.TransactionOptions` stays as it is, and nothing in the logic changes.

I could keep `UnitOfWork` as an alias. But then the mixed naming lives on and the alias never goes away. The business-object constructors and the other components have to accept whatever type `Database` is, and that needs checking across the project. Some call sites also change their second argument, for example to `SharedParameter`. Tests don't need new assertions. The existing user update and logging tests should still pass, and the main thing to confirm is that the business objects and the log writer share one context inside the transaction scope.